Calls to PageCommonHelper.ClientExcuteSQL in this file and across the ZalveZa SM presentation and control code rely on the short name resolving through using directives. This is ambiguous or breaks when another PageCommonHelper is in scope. The calls should bind unambiguously to the ZalveZa.PageCommon helper so the project builds reliably.

In the filter handler, the column-criteria query calls PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery with view 210900, an empty select list and a where clause combining e.ColumnCriteria with WorkProcedureNCodeID. The short name PageCommonHelper resolves only through the file's using directives. It probably becomes ambiguous once another namespace in scope also exposes a PageCommonHelper, so the compiler can no longer choose. I could add a using alias, but fully qualifying as ZalveZa.PageCommon.PageCommonHelper matches how the other call sites are being fixed and leaves nothing to lookup order. Query behaviour does not change: same view id, same select and where strings, same null checks on dv and dv.Table afterwards.

The same qualification has to go onto every ExecuteViewQuery and ExecuteSP call in the sibling presentation, control and repair files. Similar resolution problems need the same care, such as CustomerListViewModel needing the Controls prefix, and a WSSynCaller.GetOnePage call whose out arguments become ref. A test only needs to confirm that the solution compiles and that this filter still renames strCloName to e.ColumnName on the returned table.